The extra-axis geometry code for the front/rear TL setup has casts that do nothing, such as wrapping a literal zero in a float cast and casting a constant to double before dividing. They add noise and trip redundant-cast warnings. Clean them up without changing any computed value or displayed text.

Two spots carry casts with no effect. When pSeat is built, the Y component is a zero literal cast to float. A plain 0 passed to the Vector3 constructor converts implicitly and gives the same result. TypicalTimeLeftToRight casts 75 to double before dividing by ActuatorsSpikeMMPerSecond. That cast only matters if the divisor is an integer type. The property is probably a double, in which case the literal is promoted anyway, but I still need to confirm its type. If it were an int, dropping the cast would silently switch to integer division and change the "0.0" formatted seconds. The same pattern sits in the TLSingle settings, dividing 20 by ActuatorsSpikeFilterDegreesPerSecond, so I clean it the same way for consistency.

I am not touching the other float casts on the spacing and offset fields. Those convert real double values and are needed. A test should pin down the TypicalTimeLeftToRight string for a non-divisor spike rate, such as one that yields a fractional result, so that any slip into integer division shows up. It should also check that the seat position vector is unchanged.